The validation and arithmetic in the move class rely on bare numbers: 2 as the highest axis, 1 as the highest direction, and 2 as the direction count used to invert a move. The same kind of number appears elsewhere in the cube code too. These literals should be expressed in terms of the Axe and SensMouvement enumerations, so that the bounds stay correct and readable if those enumerations change.

Today the AxeABloquer setter accepts only values 0 to 2 through Utilites.EstEntreInclusif. The SensDuMouvement setter accepts 0 to 1. Inverse flips the direction with (s + 1) % 2. Each number silently encodes a fact about an enumeration. I want each bound to name what it stands for. The axis check becomes 0 to (int)Axe.Z. The direction check becomes 0 to (int)SensMouvement.AntiHoraire. The modulus becomes (int)SensMouvement.NbSensMouvement, which means that count member must exist and equal 2. I use the last real member as the upper bound instead of "count minus one" because it reads as an inclusive range and matches the helper. The behaviour stays identical as long as the enum values are 0, 1, 2 for the axes and 0, 1 for the directions. I should confirm that ordering, because inserting a member before Z or AntiHoraire would change the bounds.

The same cleanup applies next to this class. Facette uses Couleur.Rien and Axe.Z. Cube uses NbFaces, Axe.NbAxes, Axe.X for Taille, and NbSensMouvement in the shuffle. Tests should check three things: axes 0 to 2 and directions 0 to 1 are accepted, the first value past each range throws, and Inverse applied twice returns the original direction.